The operation error codes 1115 and 997, which mean "service restarting", are hard-coded as bare numbers in more than one place: the web models and the controller. The aim is one named definition of each that every place checks against. That way the restart handling stays consistent and readable, and a change to a code cannot be missed in one spot.

Right now the session code in the model sets serviceIsRestarting when an OperationException carries ErrorCode 1115 or 997. The controller's catch block compares against the same two literals before it returns inProgressDisconnectHTML("svcrestart"). The numbers carry no meaning on their own, and the two checks have to agree by hand. I want named constants on DefaultController, ERR_SERVICE_SHUTDOWN and ERR_SERVICE_STARTING, and both sites should reference them. Putting them on the controller rather than in a separate constants class keeps them next to the main consumer, and the model can reach them with the fully qualified name IXREVAN.Web.Controllers.DefaultController. That namespace differs from the controller's own IXREVAN.PingMonitor.Web.Controllers, so I should confirm that this is where the constants actually end up.

The behaviour must not change. The constants have to keep the values 1115 and 997, and the boolean logic, an OR of the two codes combined with the type check, stays the same. Other places probably compare against these literals too, so I'll search the project for 1115 and 997. A test should confirm that either code still sets serviceIsRestarting, that the controller still returns the "svcrestart" response for both, and that any other code does neither.